The page host used by the tests has two near-identical methods for fetching default.aspx: one issues a GET, the other POSTs a form body. They duplicate the writer setup and the rendering, so any fix to how a page is requested has to be made twice. The host should expose one entry point that issues a plain GET when there is no form body and a POST when there is one.

PageHost currently has Get, which builds a SimpleWorkerRequest, and Post, which builds a PostRequest over the UTF-8 bytes of the body. Each creates its own StringWriter, calls HttpRuntime.ProcessRequest, and returns the captured HTML. The only difference is the worker request. The test helpers call them separately: Page(query) calls Get, and the postback helper, which rebuilds the hidden inputs from the earlier HTML, calls Post. I plan to fold both into a single Request(page, query, body) that picks the request type from the body. A null body means GET, and anything else means POST. This keeps one code path without adding an enum or a flag the callers would need to keep in sync.

The main edge case is the split between null and empty. An empty string still counts as a POST with zero bytes, and only null means GET. That fits the postback helper, which always builds a body from its hidden inputs, while Page passes null on purpose. Since PageHost is a MarshalByRefObject crossing the AppDomain, a null string crosses that boundary unchanged. Both callers in the test class switch to Request, and other callers of Get or Post elsewhere in the project still need a look. The existing page tests already cover both paths, so they should still pass: a GET renders the page as before, and a postback still reaches the event target.